The mission display and award code is hard to read. Each text box and pause-text alpha goes through its own one-off numbered local (`c`, `c1` … `c11`). A shared string `s` is reset and reassigned before every append. Event counts are declared as zero and then overwritten on the next line, and the award amount sits in a variable called `a`. I'd like this tidied so the intent is obvious at a glance. Nothing the player sees may change: the same text, the same alpha values and the same award.

Right now the routine that builds the three mission lines first sets every `TextBoxes` and `PauseTexts` alpha to full. For each of those six renderers it declares a separate int (`c` through `c5`) holding 1 and copies it into the color. It then fills `Texts[0..2]` from the mission text, the target and a remainder string. For that it writes into a local `s`, which is also reset to an empty string before each block, and then appends `s`. When a mission is done it appends `NothingText` and dims the matching box and pause text, again through numbered float locals `c6`–`c11`. `Mission0`, `CanSkip1`–`CanSkip3` and `GiveAward` all follow the same declare-then-assign pattern.

None of this is wrong. The noise just hides the logic. `s` never carries a value from one block to the next, because every path assigns it before it is read. The empty-string resets, including the initial `s = ""`, do nothing. The numbered locals are read exactly once, right after they are declared. The `var p1 = 0` lines are overwritten before anyone reads them.

My approach is to inline each of these. I assign the alpha literal straight to the color's `a` field. I append `PersianCharacterPatcher.Patch(...)` directly to the `Texts` entry, with the remaining count added where there is one. I initialise `p1`–`p3` from `GetEventCount` at the point of declaration, and I rename `a` to `award` in `GiveAward`. I considered folding the three near-identical mission blocks into a loop or a helper over an index. I'm leaving that out on purpose. The blocks differ in small ways: the patched remainder string has a trailing space only in the second block, and the second text box dims to 0.5F while the others use 0.55F. Merging them would mean either picking one value or threading the differences through as parameters, and either choice blurs a change meant to keep behaviour the same. Whether those differences are intended is a separate question from this cleanup.

Then the equivalence details. The int 1 assigned to the float alpha becomes the literal 1, which converts the same way. The concatenation order is unchanged: the patched prefix comes first, then `(t - p).ToString()`, and `Patch` still sees exactly the same input strings. `GetEventCount` is still called once per event, in the same order, so any side effects or ordering it has stay as they are. `award` is still computed as 500 plus `Multiply` times 50 and is used both for the notification text and for `StaticsVars.Earn`. The early `return` guard at the top of the display routine is untouched.

Nothing outside these methods should need to change. Every rename is local, and no signature or public field changes. Any callers of `Mission0`, `GiveAward` or the `CanSkip` methods should be unaffected, though a quick search for other references to them is still worth doing.

A test should pin down the observable output over a few combinations of `p` and `t` for each mission slot: more than one remaining, exactly one remaining, and complete. It should check the exact `Texts` strings and the resulting alpha of each text box and pause text, including the 0.5F versus 0.55F split. It should also check that `GiveAward` shows and credits 500 plus 50 times `Multiply`, and that each `CanSkip` returns the same result around the count boundary and at the last mission.